The drawing list shows each drawing's publish status per unit, but statuses that the service names by colour, Red and Yellow, are kept as separate values. They are not treated as the "not published" and "published with an older version" states they really mean, so the units cell cannot show the right text for them. The unit colouring also needs its own set of working states inside the desktop code. Once both exist, the desktop views must still build. Their captions and the "visible on unit" check must keep reading the shared resource texts and relation states.

This view model lives in namespace DaldaLia.M5.Desktop. It reaches the shared resources through the bare name SystemResources. It does so in every caption property, from ShowOnRtouch50UnitText through CancelText, which call _languageService.GetText with a SystemResources.MenuItemText value. It does so again in CopyDataFromViewModel, which sets IsVisibleOnUnit by comparing Relation.Status against SystemResources.RelationStatus.Deleted. Today that bare name can only mean the top-level SystemResources namespace, so it all binds as intended.

The need comes from alongside work. The unit working states that RelationStatusColorConverter colours get their own RelationStatus enum, and it goes in DaldaLia.M5.Desktop.SystemResources. Name lookup in C# walks outward from the enclosing namespace. Inside DaldaLia.M5.Desktop, the identifier SystemResources will find that nested namespace before the top-level one. MenuItemText is not there, so every caption line here stops compiling. The Deleted comparison would now look for RelationStatus in the nested namespace and bind to the wrong enum. That enum has no Deleted, so it also fails to build. Had the member names overlapped, it could have bound silently to the wrong meaning, which is the worse risk.

I will qualify each of these uses as global::SystemResources. That is explicit and local, and it is the same fix the access-level view and the drawings view model need for DialogText, ApplicationFeature and SecurityPermission, so the desktop code stays uniform. The code suggests other options. I could add a using alias per file, but that is still a per-file edit and adds one more name a reader has to resolve. I could rename the new namespace so nothing is hidden. But the new enum's own comment already states that it hides the top-level namespace and that views write the shared one as global::SystemResources, so I will follow that decision instead of reworking it.

The shared RelationStatus is also being reordered. Red and Yellow stop being their own members and become aliases equal to NotPublished and PublishedWithOlderVersion. Deleted keeps its name but moves position, so its number changes. The comparison here is by name, so it still means "only Deleted hides the drawing". Red and Yellow now carry the same values as their not-published and older-version states, so they count as visible, as every non-Deleted status should. The server's stored procedure returns these numbers and its numbering is not in the code, so whether the new order matches what it sends still needs a look. That question does not touch this file's logic.

The other desktop files that write the bare SystemResources name need the same treatment. That includes the access-level dialog captions and the drawings view model's permission lookups and property types. It probably also includes any remaining view or converter under DaldaLia.M5.Desktop, which a full build will surface. Files outside that namespace, such as the test project, can keep writing plain SystemResources through a using directive.

A test should pin down the status mapping the units cell depends on. A unit with no relation gets Red and shows "-" with the not-published texts. A relation the service calls Yellow shows "!" with the older-version text. For this file, a useful check is that IsVisibleOnUnit comes out false only for Deleted and true for Red, Yellow and the other states. That confirms the comparison still binds to the shared enum after the qualification.